The packing business-logic class pulls in namespaces it no longer uses, including Evrenia.FrameworkDAL.Exceptions and Evrenia.FrameworkDAL.CustomCode.Framework. The same clutter appears across the MM business layer. The wanted outcome is a using list that only carries what the code references. This keeps dependencies honest and makes the code easier to read.

The file in Evrenia.MMBLL.Packing imports Evrenia.FrameworkDAL.Exceptions and Evrenia.FrameworkDAL.CustomCode.Framework. As far as I can tell, nothing in the class resolves a type through either namespace. The directives are dead weight. They suggest a coupling to framework exception and framework-helper code that does not exist, and they add noise whenever someone checks what the packing logic depends on. I take out only those two. The other directives, such as the DTO enum, event, login and stock namespaces, stay as they are. I am not reordering or regrouping anything, so the change stays narrow.

The main risk is an extension method or a type that resolves only through one of those namespaces. The compiler is the real check. A clean build of the project is the test that matters, and it should show no unresolved names and no change in behaviour. Sibling files in the Rate, ProductCost and QualityParameter classes get the same pruning, each checked the same way.